Several screens declare their permission variables with the bare name `Permisos`, while the overridden `ObtienePermisos` returns `tsWPF.Permisos`. The bare name should point unambiguously at `tsWPF.Permisos` everywhere, so the screens build reliably and their permission handling stays the same.

In ucRecibo, `ObtienePermisos` is declared `As tsWPF.Permisos`, but its local variable is typed with the bare `Permisos`. The same bare form appears again in the accounting branch that decides whether a billed receipt locks its fields. This works only if `Permisos` resolves to `tsWPF.Permisos` through imports. In ucRecibo the variables are themselves named `Permisos`, which probably makes the bare type name harder to resolve, or ambiguous, if another `Permisos` type is in scope. I'll qualify the type as `tsWPF.Permisos` in both places. Renaming the variables would touch much more code, and changing the imports could affect other references in the file.

The same qualification is needed in the other screens that override `ObtienePermisos`, including ucDiario's return type and ucCambioContrasenna's `New Permisos`. Behaviour should not change. A build, plus a check that each screen still returns the same flags, such as `Eliminar` and `Nuevos`, is enough.